The masked short wrapper xXorShort misbehaves in two ways. Comparing two wrappers with == or != throws NullReferenceException whenever either side is null, so a plain null check like s == null cannot be written. Its ++ and -- also change the wrapper they are applied to, so x++ yields the new value instead of the old one, and every other reference to the same wrapper changes with it. It should act like a normal short: null checks work, and stepping leaves existing references alone.

Today the wrapper-to-wrapper == and != read a.Value and b.Value directly, so a null on either side throws before any comparison. The ++ operator computes (short)(a.Value + 1), writes it back with a.Value = B, and then returns a fresh wrapper holding the same value; -- does the same with - 1. Because C# postfix keeps a reference to the operand as the "old" result and calls the operator on that same object, mutating it means x++ reports the incremented value. Any alias, say a copy taken earlier with var s0 = s, changes as well.

For equality I plan to compare a?.Value with b?.Value. That gives true when both sides are null, false when exactly one is, and the numeric comparison otherwise. It stays a one-line body and matches how the sibling types xXorByte, xXorUInt and xVersion are being handled. Explicit ReferenceEquals checks would work too, but they are wordier for no gain. The overloads against short and int still dereference their wrapper argument, so a null wrapper compared with a number still throws. I leave those alone. For ++ and -- I drop the write-back and return only the new wrapper, so the operand is untouched. The short cast and its wrap-around from 32767 to -32768 (and back the other way for --) stay as they are. The doc comments must now say the operand is left as it was.

The same change goes to the byte, ushort, uint and ulong wrappers, and xVersion gets the null-aware equality. A test should check that a non-null wrapper is != null and not == null, and that a null wrapper == null. It should also check that s++ yields 5 and leaves s at 6, while an earlier alias still reads 5.